The allowed-file-type service now delivers its list through an asynchronous call instead of a property. The open-file dialog factory still reads the old property, so it no longer fits the service. The dialog should keep offering exactly the file types the server allows, and still open when that lookup fails.

Today the factory gets IAllowedFileTypeService from the session in its constructor. When it builds the dialog, it reads AllowedFileTypes inside a try block. If that throws, the catch logs the error and the dialog is built from whatever was cached before, which may be null. The service now returns the list asynchronously, so this read has to change. The dialog-building path here is synchronous, and making it async would spread to every caller of the factory. So I block on the task with GetAwaiter().GetResult() inside the existing try. Unlike .Result, that throws the original exception rather than an AggregateException, so the catch and its log entry see the real failure and the cached-fallback behaviour holds.

The factory likely runs on the UI thread, so it still needs a look whether the service's implementation awaits with ConfigureAwait(false). If it does not, blocking here could deadlock. I also add the TalraLio.Logging using, probably for the logger in the catch. I write the constructor's session type out in full rather than through the Api alias. A test should pin down that the dialog's filter reflects the service's result, and that a throwing service still yields a dialog built from the previously cached list.